The social friend models fail to build. SocialFriendModel refers to a UserId type under the social.friends namespace, but UserId lives in lorvinor.models. SocialFriendModel also implements ISocialFriendModel, which has no definition yet. On top of that, these classes and their siblings are needlessly marked unsafe, which forces unsafe compilation. The friend models should compile cleanly with ordinary settings.

SocialFriendModel currently points at global::lorvinor.models.social.friends.UserId in three places. They are the field declaration, the constructor's new UserId(0, id), and the cast in the reflective setter's case 1106197254 branch. All three have to point at global::lorvinor.models.UserId instead. I could add an alias or a duplicate type in the friends namespace, but that only hides the wrong path and risks two different UserId types. Fully qualifying the real one keeps it consistent with how the rest of this file names types. The dynamic setter cast matters as much as the field. If it is missed, the file would still fail to build even after the field type is fixed.

The class also implements ISocialFriendModel, so that interface has to exist in lorvinor.models.social.friends. Nothing here uses any member of it, so it can stay an empty marker extending global::haxe.lang.IHxObject. The unsafe modifier has no purpose here, since no pointer code appears. I'm dropping it here and on FriendModel, OnlineFriendModel, FriendshipRequestModel, the empty and separator placeholders, and FriendWithGiftModel, so nothing needs an unsafe build. Other references to the old UserId path probably exist and still need a search. A test should construct a SocialFriendModel and check that userId is a lorvinor.models.UserId. It should also set userId through the dynamic setter and check the same.